The advances form (frmPlaceZaliczki) no longer builds against the current shared controls library. It still refers to command and permission members that are no longer there, such as the old "Change" command and permission. It also uses a short `Controls.` path to the list view-mode enum, which no longer resolves unambiguously. The form should compile again, and editing an advance should keep working from both the Edit command and a double-click.

Today the form switches on `Controls.BaseFormList.enViewMode.List`. That partial path is probably ambiguous now that `Lanlerix.Controls` is also in reach, so I will qualify it fully as `KadryApplication.Controls.BaseFormList.enViewMode.List`. Other forms are being moved to the same spelling.

The edit branch in CommandClick matches `Stale.CommandType.Change`. DsGridItemDblCLick fires that same command, and GetAllowCommand grants `Stale.Allow.Change`. In the library as the sibling forms now use it, the edit command and permission are named `Edit`, so I rename all three uses to `Edit`. I am not adding an alias for `Change` in the library. The other forms are being moved to the library's names too (`OK` for save, `Add` for create), so shimming only here would leave things inconsistent.

The edge cases to watch are that all three sites have to move together. If the allow property said `Edit` but CommandClick still listened for something else, the toolbar button would be enabled and clicking it would do nothing. If the double-click sent a command nobody handles, it would fail silently. The Add branch and "refresh" behaviour stay as they are. A test should check that GetAllowCommand returns True for Add, Edit and Delete and False for anything else. It should also check that firing Edit, by command or by double-click on a selected row, opens the amount edit taken from column 1, and that with nothing selected nothing happens.